Players can report another player from his profile, a group from its details, and a player-made item from its marketplace details. They cannot report a home. A visitor who finds an offensive home name, image, welcome message or description has no way to flag it from the Space Info screen. We want a Report button on Space Info when the visitor is in another player's home. It should start the usual reporting flow against the home's owner. It should appear only when the UserReporting_UGC configuration enables reporting for homes.

Today State_SpaceInfo opens the panel with the welcome text and summary from the space's header. The owner gets editing and privacy controls. A visitor gets the rating views and a star bar that he can use only when Main.AreaState is Public. The visitor branch has no reporting hook, though the reporting system (State_UserReporting, Data_ApartmentReporting, DataReport) already supports other locations. The visitor branch is where the owner is someone else, so the new button goes there, after ShowRatings.

I read the UserReporting configuration via DataReport.ConfigurationKey. The button shows only if the config exists, EnabledApartment is true, and the header has a non-empty ownerId. A space with no owner has nobody to report or block. I hand the panel a visibility flag and a callback through a new SetReportButton, so that Panel_SpaceInfo needs a BtnReport that it hides when the flag is false. The press builds the same context the other entry points likely use: the event log from Main.ReportEventLogCallback and the SFS language selection. It then creates Data_ApartmentReporting for Services.Apartment.HeaderData. When the data is ready, it pushes State_UserReporting over Space Info instead of closing it. I need a new location value, space_info, in DataReport.eReportLocation so the server can tell where the report came from. I should also check that the apartment header in use really belongs to the visited home, not to the visitor's own.

A test should visit the friend's loft through the travel search and open Space Info. It should press Report, pick the description kind, and go through reason and details to submit. It should then check that the report carries the chosen kind, the typed text and the owner. Sending the same report again should trigger the server's duplicate check, and that step should block the owner.